On the house tracking form, ticking the ship release, exam start or exam end checkbox does nothing. The date picker next to it stays disabled and the flag that marks the date as set never changes. Ticking each box should enable its date picker and record that the date applies, so staff can actually enter these dates.

The three handlers chkbxShipRelease_CheckedChanged, chkbxExamStart_CheckedChanged and chkbxEndDate_CheckedChanged already hold the right logic. On Checked they enable dtpShipRelDate, dtpExamStartDate or dtpExamEndDate and set shipRelease, examStartDate or examEndDate to True. But none of them carries a Handles clause, so unless something wires them up elsewhere they never run. Other handlers in the project have the same missing clause, and they are being fixed the same way. I'll add a Handles clause for each checkbox's CheckedChanged event rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the method, matching the rest of the code. Before doing that I still need to check the designer file for existing AddHandler calls or a WithEvents declaration. A duplicate subscription would run each handler twice, and without WithEvents the Handles clause won't compile.

One edge case: if the designer sets these boxes to Checked at startup, the handlers will now fire during initialisation, which is probably the intended result. A test should tick and untick each box and check that its date picker's Enabled state and its flag follow. The unchecked branch of each handler needs a look too, to confirm it reverses both.